When a chosen image can't be read, Load File in the game list has to show its error message and then recover. Today the tests can only load images directly, not through the real button and Open dialog. A test driver is needed that clicks Load File, picks a file and dismisses whatever modal window appears, so that failure path can be checked end to end.

The driver currently loads an image by setting the form's private gcm field and calling LoadFromFileEx directly. That bypasses btnLoadFromFile_Click, where the Open dialog and the catch block live. I'm widening that catch from UnauthorizedAccessException to any exception, and the handler now also resets bindingFreeze and closes gcm. To cover that, a test has to go through the click handler itself. The handler blocks on modal windows: first the Open dialog, then possibly a MessageBox. So I set the "ofd" dialog's FileName to the path and start a short WinForms Timer. It ticks while the modal loop runs, finds a modal form in Application.OpenForms, clicks its "Open" button if there is one, and otherwise sets DialogResult to OK. The timer stops once the click returns.

One helper serves both cases. A good file gets only the Open dialog. A bad file gets the dialog and then the message box. I'm not sure a native OpenFileDialog or MessageBox will ever appear in Application.OpenForms, so this needs a check. The test should check that after a bad image btnLoadFromFile is enabled again and an earlier game still shows its file name. After that, a valid image loaded the same way should become the selected game.